When the sanad (voucher) number form shows a voucher whose sanadType is salary payment, tuition discount, money return, cheque return or money transfer, the type label lbl_SanadType stays empty or stale. Each of these types should show a readable Persian name, as the existing types such as ضمانت already do.

The switch on the voucher type sets lbl_SanadType.Text for a fixed set of keys, ending with "ضمانت" → "سند ضمانت". Vouchers are also numbered under keys such as "حقوق_پرداخت", "تخفیف", "بازگشت_وجه", "بازگشت_چک" and "انتقال_وجه". None of these matches a case, so the label keeps whatever it held before. That can be the previous voucher's title or nothing, which misleads the user.

I will add one case per key, with a title in the same "سند …" style, for example "سند تسویه حقوق" for salary settlement. I am not adding a default branch. An unknown key would still leave the label unchanged, but I would rather see that gap than hide it behind a generic text. The case strings have to match exactly the sanadType values written to Tb_SanadNumbers, underscores included, and I still need to check that against the code that saves them. A test should load one voucher of each new type and confirm the label shows its title.